The Meta item classes still import the external MLString library and the TelnoTia.Db.Security namespace. Creating a MetaItem also always requires passing a DbSession, even when none exists yet. Drop those dependencies and let callers create items from just a context plus an id or a row.

Today MetaItem imports MLString and TelnoTia.Db.Security, and its constructors all take a DbSession. I want to drop both imports. The MLString library is being replaced by a local class in TelnoTia.Db, and the Security namespace is being removed across the Meta files. Nothing in this file probably still needs the Security namespace, but I should confirm the file still compiles once both imports are gone.

For construction, I'm adding two overloads, (context, Guid id) and (context, DataRow row). Each chains to the existing constructor with a null session. MetaObject gets the same pair, so derived classes can use the same shape. Chaining with this(...) keeps all the initialization logic in one place instead of copying it.

The risk is that something in the base path assumes the session is non-null. I still need to check that. A test should build an item with each new overload and confirm that the id and row load exactly as they do when a session is passed explicitly.